The card-art animation code for the shield card is hard to read and maintain because several local variables have names that say nothing about what they hold: the shield's remaining-strength factor is called "apple", the orb's scale is "drum", and the ripple's progress is "print". Anyone tuning the shield break or the hit ripple has to trace each value back to its definition to learn what it means. Rename these locals so each name says what it represents, as is being done across the other card animations, with no change to how anything looks or moves.

Right now the shield animation computes three values under unhelpful names. "apple" is 1 once the regrow has begun (t >= RegrowAt) and otherwise 1 - 0.17 * landed, so it is really how intact the shield still is. "drum" is 0.5 * back * (1 + 0.08 * whole), the size handed to Place for the orb and reused to set the motes' orbit radius. "print" is the 0-to-1 progress of the ring that appears when a bullet lands, which drives the ripple's scale and its fade. None of the names hints at any of this, and that is the entire problem. The logic is fine.

I'm renaming them to intact, orbSize and ripple. For the ripple I considered a name like rippleProgress, but the sprite field is already _ripple and the comment right above says a ring is printed, so plain ripple reads naturally next to it without shadowing anything, because the field has the underscore prefix. intact matches the comment about the shield dimming with each landed shot, and orbSize says exactly what the value feeds into.

This has to be a pure rename. Every expression keeps its constants and operators: the 0.17 step, the 0.43 * 150 / 192 orbit factor, the 0.3 ripple duration, and the bounds ripple > 0 && ripple < 1. Each use site has to be updated consistently, including the mote alpha multiplier and both Cos and Sin orbit terms. If any use is missed, either the build fails or an outer name gets picked up by mistake, so I'll check that no other local or member is already called intact or orbSize in this method's scope.

The same sort of cleanup is going on in the other art files, such as thr becoming thrown and closed becoming sinceHit, so this file should follow the same style. There is no behaviour to test anew. At most, a frame-sampling check comparing placed positions, sizes and alphas across the regrow and ripple windows should produce identical output before and after.